The localization manager adds a file:// prefix to locale image paths on the Linux player as well as the macOS editor. Only the macOS editor should get it. The tests need to stop depending on that Linux behaviour, and they should also cover the editor-side lookups for keys, strings and images.

Right now the image-path loop in the localization manager rewrites each path when `Application.platform` is `OSXEditor` or `LinuxPlayer`. `LinuxPlayer` probably ended up in that condition so the tests would reach the file:// branch. It should not be there in shipped code, so I'm narrowing the check to `OSXEditor` only. That leaves the condition naming `OSXEditor` twice. It's harmless, but it could be simplified. Dropping Linux from the production code means the tests have to pick the platform themselves.

`Application.platform` is static, so the fixture constructor now sets it to `LinuxPlayer` next to the language and streaming-assets path. Every test then starts on a known non-editor platform, and a previous test's `OSXEditor` can't leak forward. The German locale test switches to `OSXEditor` before loading, so the file:// path still runs, and the flag still has to load at 4×2. While I'm in that test, I'm pinning the editor helpers against the same German data. `GetKeysList("ell")` should return exactly "Hello", and `GetStringInEditor("Bye")` should give "Tschuess". `GetImagesList("fla")` should return exactly "flag.png", and `GetImageInEditor("flag.png")` should return the same sprite instance as `GetImage`, not a copy.